Inserting a file attachment breaks when the caller's DataSet types the FileImage column as a byte array. Even when the insert works, the XML sent with it still has an empty FileImage element. Attachments should insert from a byte-typed column, and the XML should carry no FileImage at all.

Today the insert passes the row's FileImage value as the @FileImage parameter. It then sets that cell to an empty string so GetXml leaves the file bytes out of @XML. That only works while the column is untyped. With a column of type Byte(), assigning a String probably throws because the DataColumn cannot convert it. And even with an Object column, an empty string still serializes as an empty FileImage element. Setting the cell to DBNull.Value avoids both problems. A null is accepted by any column type, and GetXml omits null columns entirely. I will keep mutating the caller's DataSet, as the comment already warns, rather than cloning or dropping the column, and just update the wording.

The parameter must still be added before the cell is cleared, and that order stays the same. Callers that read FileImage back afterwards now see DBNull instead of "", so any that test for "" still need a look. The test should build the column as Byte() and check that @FileImage carries the base64 bytes. It should also check that the XML sent to p_obj_systemobjectattachment_insert does not contain "FileImage".